Building audit-trail report data for method settings fails when no method is currently loaded, because it reads the configuration from the loaded method. The report should still be produced in that case, using the configuration XML carried inside the settings being reported.

Right now the audit-trail report path builds a temporary ProcessIF, calls SetConfigSettings with _methodData.ConfigurationXml, then applies settingXML and asks for the report. It does this so old and new settings are reported against the same configuration. When _methodData is null, the dereference throws, so no report comes out. I keep the existing behaviour whenever a method is loaded. When none is loaded, I try to parse settingXML itself with XmlUtil.TryParse and MethodData.Serializer, and I take ConfigurationXml from the parsed MethodData.

If parsing fails, or the result is not a MethodData, I pass null to SetConfigSettings. I still need to check that ProcessIF accepts null there without throwing. A test should cover three things: a loaded method still drives the configuration for both calls, a null method with valid settingXML uses its embedded configuration, and malformed XML with no method does not crash.